The fake calendar server that the plug-in tests run against only serves Office 365 and Exchange mailboxes. That leaves the Google Calendar timeline with nothing to talk to in tests. It needs a Google account to query, holding several named calendars, each with its own colour, plus a handful of events spread across them. Some events should be ordinary, some should cross midnight, some should be all-day, and one should fall on a later day. With that in place, tests can check calendar selection, grouping, colours, multi-day ordering and the error a refused token produces.

The fixture builds one lazily started CalendarServer from a data file. Right now each account in it has a token, a time zone and a list of events. Events are made with a small local `Event` helper that takes an id, subject, location, categories, start, end and an all-day flag. Nothing in an event says which calendar it belongs to, and the accounts have no idea of multiple calendars or colours. That is enough for Office 365 and Exchange, but Google groups events by calendar and takes each group's colour from a colour table.

I'll add a `GoogleToken` constant next to the existing tokens and a new account entry keyed by it. The account gets three calendars: work, home and holidays. Each calendar carries an id, an upper-cased summary and a colorId, and a colors dictionary maps those ids to background and foreground hex values. That matches the kind of lookup the Google plug-in probably does. I'll extend `Event` with an optional `calendarId` that defaults to null. That way every existing call stays valid and the serialized Office 365 and Exchange events just carry a null field, which the server probably ignores for those accounts; I still need to check that. I'd rather keep one helper with an optional parameter than write a second helper, so all the event shapes stay in one place.

I'm using `TimeZoneInfo.Local.Id` as the account time zone, so the expected times in the tests line up with the host's local day without any conversion. The events cover the edge cases. "Early" runs from 23:00 the day before to 01:00 and should show as midnight to 01:00. "Across" runs from 22:00 on the 13th to 02:00 on the 15th, and the new day test does not expect it on the 14th. "Birthday" and "Feast" are all-day events. "Planning" sits on the 16th, and "Feast" lives in holidays, which the selection tests leave out.

The server itself still needs a look. It has to serve the calendar list, the colour endpoint and per-calendar event queries, and to answer a wrong token with 401. The tests should pin down the following. Only the chosen calendars appear, with one group per calendar, named by its summary and coloured by its background. Events over three days come newest day first. A refused grant becomes the timeline's error rather than an empty list.